The allocation editor no longer fits the reworked catalogue logic. The allocation states were renamed: matching entries are now "fit to selection" and unmatched ones "available". The SCL object model now lives in Siemens.Siprotec.SclNET. This file still uses the old names and namespaces, so it has to be brought in line.

There is also a behaviour fault. When a move would remove the last sources of the source application and the user confirms, the move quietly becomes a Replace. It should keep the move type the user chose.

Right now, when the MoveAllocations command reports DeleteLastSources and the user confirms, the code shows a wait cursor and builds a fresh MoveAllocations. Before calling Initialize with the same sourceAllocs, sourceApp, destAllocs, destApp and withDelete, it overwrites movetype with AllocMoveType.Replace. So the user's choice is replaced by something they never picked. The confirmation is only about losing the last sources, so I drop the override and pass the original movetype through. I also change the comment, which still says the command is rebuilt with Replace.

The paste check calls CatalogueProvider.GetAllocState for each allocation and blocks the paste unless the state is NewAlloc. CatalogueProvider.AllocState has been reworked. The drag-drop and visualizer code now use FitToSelection where they used Equal or Unchanged, and Available for unmatched entries. Paste should follow the same rule as dropping: only allow it when the allocation fits the selection. So I compare against FitToSelection. I still need to check that NewAlloc meant "matches the target" and not "not yet allocated". If it meant the latter, Available would be the right value, and the check needs a careful look before I settle it.

The using directives move from Siemens.Garlalin.Scl and Siemens.Garlalin.SclNET to Siemens.Siprotec.SclNET, as in the sibling files. I also drop imports that are probably unused: Properties, Applications, DataModelBase and PTD.Tools. The compiler will tell me if any of them was still needed. Tests should cover two things. A confirmed DeleteLastSources move must reach Initialize with the caller's move type, not Replace. Pasting must only go ahead when every allocation's state is FitToSelection, and be refused otherwise.